The `iconFolder` field in `GPuzzleGamePictureConfig` is typed as an int, but the value is a folder name, i.e. text. Config data that holds a folder path cannot be represented or read correctly. It needs to hold a string and round-trip through the config stream as one.

Right now `iconFolder` is declared `int`. The read method fills it with `stream.readInt()` right after `icon` is read with `readUTF`. The write method puts it out with `writeInt`. A folder is a name, so the field belongs with the neighbouring `icon` string. As long as it is an int, the serialized layout disagrees with what the table really holds. I will change the declaration to `string` and switch both read and write to `readUTF`/`writeUTF`, keeping the field's position in the stream so the `id` that follows stays aligned. A conversion layer on top of an int would not fix this, because the stored data itself is text.

Several other configs probably move from int to string or array types alongside this, so the data exporter and any code reading `iconFolder` as a number still need a look. One edge case: `writeUTF` with a null `iconFolder` may behave differently than it did with an int default. A test should round-trip a config through write and read, confirm that `iconFolder` comes back as the same string, and check that `id` after it stays intact.